Several local names and a parameter in the main activity say something other than what they hold, which makes the code harder to follow. In the group-deletion path, a flag about waiting for devices to disconnect is named as if it concerned the UI thread. The drawer shadow width uses a value labelled as dp that is not dp. The OTA handler methods use a one-letter name for the application, and the OTA state restore method names its input as if it were outgoing state. Each name should describe its content, with behaviour left exactly as it is.

In the group-deletion code, a local boolean starts false and becomes true as soon as any peripheral in the group has a non-null Gatt. For each such device the code unhooks updateDisconnectingDeviceFirmware and calls Disconnect. If the flag is still false after the loop, OnDeleteGroupDisconnected runs at once with EventArgs.Empty. So the flag means "a disconnect is pending and we will finish later". The comment above it already says so, but the name canRunOnUIThread points the reader to threading, which this block does not touch. I am renaming it to awaitingDisconnect so that the name, the comment and the final check all read the same way.

In the shadow-width code, the value comes from Resources.GetDimension on drawer_left_inset. As far as I know, GetDimension returns a pixel value already scaled for the display. The name leftInsetDp claims the opposite, and that matters here because the next lines subtract it from WidthPixels and then may multiply by Density. A reader who sees "Dp" could decide a conversion is missing and "fix" it. I am dropping the unit and calling it leftInset. I am not changing the arithmetic: the subtraction, the check that Density is not exactly 2.0f and the multiplication stay as they are, because this work is only about naming. Whether the density scaling itself is right is a separate question that I am not taking up.

AddOTAHandlers and RemoveOTAHandlers both cast this.Application to RiseApplication and store it in a local named b. They then attach or detach OTAProgressUpdate, OTAAborted, OTACompleted and OTAError on its DFUReceiver, and subscribe or unsubscribe waitingToUpdateCollection's CollectionChanged when that collection is not null. I am renaming b to app in both methods so they stay parallel. Add still calls RemoveOTAHandlers first, so handlers are not attached twice, and the set and order of subscriptions stay the same.

RestoreOTAStateValues takes a Bundle that it only reads: if it is non-null, it reads initialDevicesToUpdateCount from the key "count_at_dfu_start_key". Its parameter is called outState, copied from the save method just above. That is misleading, because outState is the usual name for the bundle being written. I am renaming it to savedInstanceState, which matches the Android convention for incoming state. The key string and the null guard stay the same, so a round trip through save and restore works as before.

I could have grouped these renames with deeper cleanups, such as factoring the repeated DFUReceiver cast into a property or reworking the deletion flow. I am keeping them separate on purpose. A change made only of renames is easy to review and cannot change behaviour, and any structural work should be judged on its own. All the renamed identifiers are locals or parameters, so nothing outside these methods refers to them. Because the restore method is private to the class, only callers within this class pass it the bundle, so nothing outside the class needs to change.

There is no new behaviour to test. The point is that existing behaviour survives. A build confirms that no old name remains in use. Beyond that, the useful checks are that deleting a group with no connected devices still finishes immediately, that deleting a group with a connected device finishes only after its disconnect, that the OTA events still reach their handlers after AddOTAHandlers, and that initialDevicesToUpdateCount survives an activity recreation.